On a Custom fiscal printer set to a 48-column roll, printing a receipt with the extra description line turned on goes wrong. The text of that line is sized to the roll width, not to the 32 characters the command carries. Whatever the configured column count, the line should fit those 32 characters so that receipts print correctly.

The command that prints the extra description line builds a 39-character array: a seven-character header ("3002132" when the text goes in) followed by 32 text characters. It then trims or pads the description to NumeroColonne. The existing comment already admits this only holds when NumeroColonne is 32. With 48 columns, the padded text probably runs past the end of the array and the command fails. With fewer columns, part of the array is probably left unfilled. The same sizing from NumeroColonne appears in a second text-building routine further down, so both need it. The fix is to take the text width from the array itself, the length minus the header. I prefer that over capping NumeroColonne at 32, because the roll width still matters for other layout. Nearby, one command array probably needs trimming to the characters actually written before it is sent. The printer-status and receipt-status queries should also return their default value when the command fails, rather than reading a missing reply.

The Ethernet test with the StampanteCustom device should set NumeroColonne to 48 and enable IsStampaRigaAggiuntivaScontrino with the Descrizione format. It should then assert that the device received exactly "3002132" followed by "Shampoo" padded to 32 characters, alongside the existing total and discount checks.